The drive health history chart has to build its own per-day entries. Today a history entry can only wrap native memory that someone else owns, and its date can only be read. Callers need to create a fresh entry themselves and set its date.

DriveHealthHistoryItem has an empty constructor with some other signature. It also has an internal constructor that takes an IStructHolder owner and a raw pointer and passes the type tag 802505330u to the base. The date property only has a getter. It reads a datetime_t from native memory, turns it into a DateTime through Module1.FromUnixSeconds, and calls GC.KeepAlive. The chart code cannot get a standalone instance this way. I am adding a public parameterless constructor and assuming the base class allocates owned native storage for it. That base behaviour still needs a check, so that GetNativeValue returns valid memory for an unowned instance.

The setter mirrors the getter. It writes a ulong through GetNativeValue using Module1.ToUnixSeconds, then keeps the object alive. That helper may not exist yet and has to be added next to FromUnixSeconds. Dates before the epoch, and DateTimeKind handling, also need a look. A test should create a new item, set a date, and read the same date back at second precision.